The end-to-end session test in the test suite never exercises two learn commands: setting the rotation angle from a plane, and sphere-tool teach-in. We want to check three things. Learning a plane on the top face with the table at C30 writes the expected work offset to G54. A run cancels that rotary-dependent command at the basic level. The sphere teach-in is still measured and reaches Done.

The scenario test currently learns MOVE_ROTARY_AXES, a clearance plane and a discrete Flat. It then runs and only checks that the rotary move and the Flat come back CANCELLED and that XML export works. Set_Rotation_Angle_From_Plane and TeachIn_SphereTool are not covered there. So a regression in how the plane angle maps onto the single-table sample machine, or in how the run treats a teach-in, would not be caught. I'll extend the same session rather than write a new test, because the setup (machine, clearance plane) is already in place. Before learning the plane, I rotate the table to C30 with MOVE_ROTARY_AXES 50,40,30,0,0,30. With the top face square to the spindle, both angles should come out as C. Sending "wko G54" should report a G54 written from PCD_Set_Rotation_Angle_From_Plane with (30, 30, 0).

Afterwards I return the axes to 0 so that the teach-in and the run start from a neutral pose. I learn TeachIn_SphereTool with its two points, nominal centre and diameter. In the run output I assert that the plane command is CANCELLED, like the other rotary commands at the basic level. I also assert that PCD_TeachIn_SphereTool is Done, which pins down that the teach-in is not swept up by the rotary cancellation. The existing CANCELLED assertions for MOVE ROTARY1 and FLAT1 stay as they are.